The list wrappers disagree about status codes and argument kinds. One wrapper's exception paths return a code named "NonError", and its empty-list pop returns one named "UnknownError". The generic wrapper uses a different set of names, and "IndexError" means a different number there. Argument kinds have the same problem: a "dict item" kind actually carries any sequence. Every list wrapper should return one agreed status per outcome and recognise argument kinds under one consistent vocabulary. The caller on the other side of the boundary can then rely on the codes, and anyone reading the wrappers is not misled by the names.

The list wrapper for BillTableStructureTransactionRequest has several entry points: get, set and delete by index, pop, in-place concat, slice assignment, and ToProtoList. Each reports its outcome as an int. Out-of-range index checks return ErrorCode.IndexError. Popping from an empty list returns ErrorCode.UnknownError. Both catch blocks, for PyInterruptContextException and for a general Exception after ExchangeHost.ReportException, return ErrorCode.NonError. Success returns a bare 0. The names are plainly wrong for what they guard. A failure path labelled NonError is the worst of them, and the empty-list case is labelled "unknown" even though it is a specific, known condition.

The generic helper's list methods follow the same contract but use their own enum, ApiErrorCode. There, an out-of-range index is LookupError, an empty pop is IndexError, interrupts and exceptions are UnknownError, and success is Ok. So the same word, IndexError, labels the out-of-range case in one wrapper and the empty-pop case in the other. The status code is the contract with the native side, so what matters is the number. Read across both wrappers, the outcomes pair up as 0 for success, 1 for pop on an empty list, 2 for an index outside the list, and 3 for an interrupt or a reported exception. The helper's exception paths elsewhere already return a literal 3. Before relying on this mapping, I still want to confirm that ErrorCode's members really hold those values, so that nothing the caller sees shifts.

I could fix the names in the enums instead. But there are at least two enums with conflicting meanings, and every generated wrapper refers to them. Renaming them means agreeing on one vocabulary across all wrappers and the native side at once. Writing the agreed numbers directly, as the helper already does in some places, makes each return state exactly what crosses the boundary. It also leaves no misleading name behind. I keep the logic exactly as it is in each branch: the bounds check stays index < 0 || index >= list.Count, and pop still resolves a missing index to the last item and adds Count to a negative index before that check.

The argument kinds need the same treatment. This wrapper checks ArgKind.ArgObj, ArgListItem and ArgDictItem. The other wrapper uses VariantArg.VariantKind.ManagedRef, PyList and PySequence. ArgDictItem routes to CreateListFromPySequence, so the name simply misdescribes the value. I switch to the shared VariantKind with Obj, List and Sequence. That affects the self-aliasing check in the in-place concat and slice-assignment paths, which compare srcPtr's Kind to decide whether to take the GCHandle target directly or unwrap an ISiApiStruct, and the switch in ToProtoList. The default branch still throws NotImplementedException. VariantKind's values need to match the ones the old enums carried; otherwise objects would be taken for sequences.

Other generated list wrappers, such as the one for LoanMailSyncRequest, need the same kind renames. The generic helper's ReportException calls drop the unused customMessage argument to match the single-argument form this file already uses. There are probably more wrappers that still reference the old enums, and I need to search for every remaining use before the old types can go away.

A test should pin each code to its number through the native entry points. Get, set and delete with an index equal to Count, and with one below zero, return 2. Pop on an empty list returns 1. Pop with an index that is still out of range after adding Count returns 2. A marshaling exception returns 3 and reports the exception. ToProtoList should accept a managed list, a Python list and a generic sequence. Concatenating or slice-assigning a list onto itself should still hit the aliasing path.